When SIL parameters are grouped by verify group, the generated output can still contain leftover group marker elements whose names begin with "G", and it may even drop real parameters. Only the sorted parameters should remain for those groups.

One marker element is appended to groupSafeParams per verify group and stored in groupElements. The comment says that groupElements[index] then keeps getting moved to the last node inserted for that group, so it works as an insertion cursor. By the time the cleanup loop runs, the list probably holds the last inserted parameter nodes rather than the markers. The loop removes each entry whose Name starts with "G". That leaves any marker whose slot has moved on still in the tree. It also removes a parameter element that happens to be the last one in its group and whose name starts with "G".

I will not try to undo the cursor movement or search the tree for markers by name, because real parameters may share that prefix. Instead I will record each marker in its own list, groupMarkers, when it is created, and have the cleanup loop use that list. groupElements stays as it is, so the insertion logic does not change. A test should cover a group that receives parameters, a group that receives none, and a parameter whose name begins with "G". It should check that no markers are left and that every parameter is still present.